The board background worker makes every DoWork and RunWorkerCompleted subscriber accept a generic event-args object that carries an Argument and a Result. This payload adds type noise for callers who only need to know that work should run or has finished. The events should be plain notifications with standard handler signatures. Failure reporting should keep working as it does now.

Right now RunWorkerAsync builds one BoardWorkEventArgs<TArgument, TResult> before starting the thread. It passes that object to DoWork on the background thread, then passes the same object to RunWorkerCompleted, which is marshalled through Raise onto the captured SynchronizationContext. The only point of the shared instance is to let a DoWork handler set Result and a completion handler read it back. That round trip is what forces every subscriber into the generic handler type. I'm replacing both events with plain EventHandler and raising them with EventArgs.Empty. I'm also deleting the BoardWorkEventArgs class, because nothing else in this file refers to it.

RunWorkerFailed stays EventHandler<Exception>. The ThreadAbortException catch, the failure path that returns before completion, and the IsBackground setup all stay as they are. I'm not keeping the args class as an optional payload, because the point is to drop the Argument/Result channel entirely. Callers that need to move data should capture it in their own closures. Every subscriber across the project still needs a look. Any handler typed against BoardWorkEventArgs, or that reads Argument or Result, will no longer compile, and the class's own generic parameters may now be unused. A test should check three things: DoWork runs on a different thread from the caller; RunWorkerCompleted fires only after DoWork returns normally; and a throwing DoWork raises RunWorkerFailed with the exception and does not raise RunWorkerCompleted.